The HTTP client factory only builds clients with the process proxy and default handler settings. Callers such as the SAB secret broker vault cannot pick the TLS versions to allow or pass credentials. They need a way to request both, while existing callers keep today's behaviour.

Right now CreateHttpClient(url) creates a plain HttpClientHandler, looks up an IGHttpProxyFactory from GComponentCatalog (optional, so it may be null), and attaches the proxy it returns if there is one. Nothing lets a caller set SslProtocols or Credentials on the handler. A vault that talks to the SAB broker over REST, or any other service with its own TLS needs or a login, has no hook to ask for them. I would rather not have each caller build its own handler, because that would duplicate the proxy lookup.

So I am adding an overload to the interface and the implementation that takes the SslProtocols and an ICredentials. The single-argument method forwards with SslProtocols.None, which means the system decides, and null credentials. Credentials are set only when they are not null, so the handler's default stays in place otherwise. The proxy logic runs after that, in one shared path. Tests should check three things. The single-argument call gives a handler with SslProtocols None and no credentials. Given protocols and credentials reach the handler. The proxy is still applied in both cases. Any other implementers of the interface also need the new member, and they still need a look.